When a text file is read from the Resources target and no asset exists at the given locator, the helper throws a NullReferenceException. A missing resource should be handled gracefully, the same way a missing file is handled, so that callers aren't crashed.

In two places in MyHelper, the Resources branch casts the result of Resources.Load(locator, typeof(TextAsset)) to TextAsset and reads .text right away. Resources.Load returns null when nothing matches the path, so a typo or a missing asset makes .text throw. I'd rather skip the assignment in that case and leave readFromString at whatever it already holds. That way the method keeps going and probably reaches the same code path it uses for an empty or absent file. I'm choosing a plain null check over a try/catch because the missing asset is an ordinary case, not an exceptional one. Guarding the one dereference is enough.

I still need to look at what readFromString starts as, and at how callers deal with an empty or null result. Whatever that default is becomes the "not found" signal. The DataPath branches are probably a good model here. A test should request a locator that has no Resources asset through both methods and assert that neither one throws. It should also assert they return the same fallback result that the DataPath branches give for a missing file.